When speech is synthesized locally, the saved file gets an .mp3 name but actually holds WAV data. Players and later lookups may then misread or reject it. Failures while producing audio are also swallowed without a trace, so nobody can tell why no sound came out. And if saving the fetched audio to disk fails, the whole call returns nothing even though the audio bytes are ready. Locally synthesized files should be named as WAV. Failures should be logged, and a failed save should not cost the caller the audio.

In the local synthesis path the code points the SpeechSynthesizer at a wave stream with SetOutputToWaveStream(ms). Just before that, it builds targetPath with an ".mp3" suffix in all three branches: the order branch, the "welcome" branch (voicewelcome_soundtest) and the fallback. The content is WAV, so I switch those three suffixes to ".wav". The other path writes the bytes it gets to an ".mp3" name. Those bytes probably really are MP3, so I leave that suffix alone, though it deserves a look. Anything that later searches for these files by the old .mp3 name, such as the welcome sound-test file, also needs checking.

Both catch blocks currently swallow the exception, and one of them has no parameter at all. I give the bare one a parameter and have each log the message, type and stack trace through Writer.Write. The log text is labelled "ConvertTextToMp3", which matches how the rest of the app logs.

The File.WriteAllBytes call sits inside the larger try. If the file is locked, the path is bad or the disk is full, control jumps to the outer catch and the method returns null, even though bytes is already filled. I wrap just that write in its own try so the method still returns bytes. The write is only a cache, so a failure there should not break playback. Tests should check three things: each branch produces a .wav path, a failure in synthesis or fetching writes a log entry and returns null, and a write failure (for example a read-only target) still returns the bytes.